When the test suite touches the app's popup notifier, the notifier starts its own UI thread. That thread's message loop then runs for the rest of the test process, beside the tests' own loop. Fixtures for the signed-in app should leave the notifier idle. Only the popup test should run it, on the shared UI thread, and stop it afterwards.

App.NotifyManager runs on the program's UI thread and starts on first use. In tests, the signed-in fixtures for Alerts, Streams, Quotes, Start and Charts reach it with no UI thread shared through UIThreadSyncContext. So it starts a UI thread of its own that never ends. I'll add a helper to the shared-UI-thread test class. It uses reflection to set App's private _notifyManager field to a fresh, unstarted TBNotifyManager, and only if the field is still null, so a notifier already in place stays. Each fixture calls it early in setup.

The popup test then calls Share, takes NotifyManager, calls Start itself, and polls through SignedIn.Pump instead of AlertFixture.WaitUntil, so the shared thread's messages get processed. Its finally block must Clear, Shutdown, pump DoEvents so the form closes, and End. The test should still check that the popup shows the symbol and that its Disable button pauses the alert.